Several binary operators in the JavaScript scripting engine give wrong or missing results. Adding or subtracting numeric pairs such as decimal with int, or float with int, yields null. `&&` and `||` evaluate their operands without the current input, so expressions that rely on it break inside a logical operator. Type computation for implicit multiplication reads the wrong operand and assigns no result type. Integer exponentiation overflows for large results or long operands. The engine should compute sensible numeric results and types for all of these cases, and logical operators should see the same input as every other operator.

In Evaluate, the And and Or cases call `_And` and `_Or` with only the two operand elements and the context. Both helpers then call `Evaluate(context, null)` on each operand. Every other branch works against the caller's `input`, so an operand like a member access that depends on that input gets null whenever it sits under `&&` or `||`. The fix is to pass `input` through and evaluate both sides with it. The short-circuit structure stays as it is: `_And` returns false early and `_Or` returns true early based on the left value.

ComputeType always reads the right operand from `nt.Tokens[2]`. The existing comment says the other methods switch to index 1 for Implicit, and implicit multiplication has no operator token between the two sides. For Implicit, index 2 is therefore the wrong token, possibly beyond the end. I choose the index the same way the other methods do. The switch also has no Implicit case, so the output stays null. Implicit means multiplication, so it belongs with Times and goes through `_ComputeBinaryArithmeticTypeCoercion` with "op_Multiply". That keeps its computed type the same as an explicit `*`.

In the add and subtract helpers, the numeric branch covers only two cases: either side double, or both integral. Anything else, such as decimal with int, float with int, or decimal with float, falls through and leaves output null, as the comment admits. I add two fallbacks. If either side is decimal, I convert both with `Convert.ToDecimal` and produce a decimal. Otherwise I use double. Decimal takes priority so a decimal value does not lose precision by going through double. Float with decimal still comes out decimal, which is a reasonable choice. Decimal mixed with double is unaffected, because the double check runs first. I will update the comment so it describes the new behaviour.

In the power helper, when either side needs floating-point pow, it rounds the result and passes it to `Convert.ToInt32`. That throws once the result leaves int range, and it also cuts down long inputs. I keep the rounded double and return a long when either operand is long or the value falls outside `int.MinValue`..`int.MaxValue`. Otherwise it stays an int, so existing callers that expect int for small results keep getting int. A rounded double beyond long range would still throw in `Convert.ToInt64`. I am not covering that case here.

Nothing outside this file needs to change. The `_And`/`_Or` signatures are private, and both call sites are in Evaluate. Before changing Implicit in ComputeType, I still need to confirm that Evaluate really does map Implicit to multiplication.

Tests should cover:
- `1m + 2` returning decimal 3, and `1.5f + 1` returning a double, not null. The same for subtraction.
- An `&&` or `||` whose operand reads from input, which should now produce the input-dependent result. A short-circuit case should still skip evaluating the right side.
- ComputeType on an implicit-multiplication node returning the same type as the equivalent explicit `*`.
- A power that exceeds `int.MaxValue` returning a long. A long base with a small result should also return a long, and a small int case should still return an int.